Config loading can hang forever. If any config entry cannot be found, or parsing it throws, the finish callbacks never run, so the game waits on a load that never completes. Every failed entry should still count toward completion, so the finish handlers and the parse-ok callback fire once all entries have been attempted.

Each config entry is handled in a loop. A missing entry logs "无法找到" plus the key, and an exception is either rethrown or swallowed, depending on whether a BuglyScripts component sits on Driver.Instance's object. The success path probably decrements TotalCount and, once it reaches zero, queues onFinishLoad and OnParseOk onto the main thread. I still need to check that. Neither failure path touches the counter, so one bad entry leaves TotalCount above zero and completion never fires.

I'll factor the decrement-and-finish logic into one helper. It locks on this, because parsing probably runs on worker threads that Loom marshals back from. It decrements TotalCount and, at zero or below, queues onFinishLoad and a one-shot OnParseOk, clearing it afterward. I'll call the helper in the not-found branch, and at the start of the catch block so it runs even when the exception is rethrown. Using `<= 0` rather than `== 0` guards against overshoot.

An open point: if the success path keeps its own inline decrement, it probably should call the helper too, so there is no second unlocked copy. It also needs a check that a failure after a successful decrement cannot count the same entry twice. A test should feed in one missing entry and one throwing entry, then assert that the finish callbacks run exactly once.